HeroController uses single-letter names for variables and parameters that matter. Examples are the speed read in the movement code, the costume path and asset array in LoadData, and the success flag and earlier streak in SuccessCombo. The doc and inline comments then have to talk about "c" and "speed m", which makes the code hard to follow and easy to misread. The ask is to give these descriptive names and update the comments to match, with no change in behaviour. CakeController calls SuccessCombo, so its public signature must keep working for that caller.

Right now the movement block in HeroController reads basicInfo.GetSpeed() into a local named m. It then moves xPos by Time.deltaTime * m toward the pointer, with a one-unit dead zone on each side. The comment in that block has to say "moves at speed m per second" to make sense of it. LoadData stores gameManager.heroCostume in p and the result of Resources.LoadAll in i. It then indexes i[j] in a loop that casts every asset to Texture. SuccessCombo takes a bool a and keeps the streak before the update in c. Its summary explains the rule in terms of c: text appears only when an existing streak of 3 or more grows or breaks.

None of this is a functional bug. The problem is that the names carry no meaning. A reader of SuccessCombo has to work out that a means the catch succeeded and c means the previous streak. The summary comment only works if you already know that. The same file also uses p for the world-space pointer position, so p means two different things in the same class. The sibling animation and end-round classes also pass a callback through a parameter named t. This is one cleanup pass across those files, so the HeroController rename sits alongside renaming those callback parameters to newCallback.

I'm choosing plain renames over restructuring. I could pull the duplicated left/right movement code into a helper or tidy the combo logic, and the code hints at both. But those would change shape and risk changing behaviour, and this task is only about readability. So m becomes speed, p and i in LoadData become costume and assets, a becomes success, and c becomes previousStreak. The movement comment then reads as "moves at speed units a second". The SuccessCombo summary refers to previousStreak, and its examples stay the same: a catch with a streak of 3 shows "4 CAKE COMBO!!!", and a bomb with a streak of 5 shows the breaker and resets to 0. I'm leaving the pointer variable p, the frame index j, the texture t and the Transform parameter t alone. They are either short-lived and obvious, or renaming them isn't needed to make the comments accurate.

Since SuccessCombo is public and CakeController calls it, I need to check that the rename doesn't break that caller. Renaming a C# parameter is harmless to positional callers. It only matters if CakeController, or anything else, uses named arguments such as a:, so that is worth checking. The same applies to ChangeAnimation and CallbackVoid in the other classes, where t becomes newCallback. I'll grep for any named-argument use of t there.

The edge cases I need to keep intact are mostly about ordering. In SuccessCombo, previousStreak must be captured before mcomboStreak is updated. Otherwise the "grows or breaks" rule changes, and a fresh streak would start showing text at 3 instead of 4. In LoadData the cast to Texture still throws on non-texture assets, and frames still go into lists by substring in LoadAll order. I'm not touching that, only the names. The speed variable has to replace m in both the left and right branches, or the code won't compile. That gives a helpful guarantee that no stray reference is left behind.

For tests, SuccessCombo is the part worth pinning down. A run of catches starting from 0 should show no text until the call where the previous streak is 3, which then displays "4 CAKE COMBO!!!". A miss at streak 5 should show "C-C-C-COMBO BREAKER!!!" and leave mcomboStreak at 0. A miss below 3 should reset silently. For movement, a quick check is enough: with the pointer more than one unit to one side, the hero should move by deltaTime times GetSpeed() toward it, and face the right way.